The banner coverage probe in NomadBanner is hard to read. The probe's x position is held in a variable called `lo`, and the barycentric weights are called `y1`, `y2` and `y3`. Those names look like a lower bound and like y coordinates, so anyone checking the sample-point math can misread it. I want clearer names that say what each value is, with behaviour left exactly as it is, as part of a wider naming cleanup across the mod.

For each of the 40 probes, the loop places a point at an x across the middle 95% of the bounds' width. It then tests every triangle by computing barycentric weights from a shared denominator `den`, skipping degenerate triangles with |den| below 1e-9. A triangle is rejected if any weight is below -1e-4. Otherwise the weights blend the three vertex UVs, and `opaqueAt` checks that UV. The math is fine. The names are the problem. `lo` is really the probe's x coordinate. `y1`, `y2` and `y3` are the weights for vertices A, B and C, yet they read like y values and sit next to the real `y` used in the same expressions.

I'll rename `lo` to `x`, and the weights to `wa`, `wb` and `wc`. That matches the wa/wb/wc naming the rug code already uses for barycentric weights, and it ties each weight to `t.A.UV`, `t.B.UV` and `t.C.UV`. I still need to make sure nothing else in this scope is already called `x`, so the rename doesn't shadow it or fail to compile. The arithmetic, the 1e-4 tolerance and the degeneracy check all stay the same, so the banner should report the same hits. If there is a test, it should compare the per-cell hit results on a known banner mesh before and after the rename and expect them to match.